The Baxi COM interop layer cannot receive the newer terminal callbacks that carry their payload directly: display text, printer text, and send-data-received notifications that pass a string argument. Right now only the old parameterless variants can be handled, so a consumer must poll for the text after each event. We also lack a managed object that implements the event interface and forwards each callback to a subscriber. Consumers should be able to subscribe to every event the control raises, including the string-bearing versions, without writing their own interface implementation.

Right now the interop file declares one delegate type per event on the Baxi control's event interface. These cover display text, error, local mode, printer text, the B2B receive, send-data-received, status, and the standard response. Every one is marked ComVisible(false), and the display/printer/send-data handlers take no arguments. Only OnStdRsp carries a BStr. The control now also raises V2 forms of display text, printer text and send-data-received, each passing a string, and nothing managed can accept them. Nothing here implements the event interface either, so no object exists that the connection point could call into.

My plan has two parts. First, I add three more delegate types with the same signatures as the V2 callbacks. Each takes a single string marshalled as BStr and marked [In], and each gets the same summary comment and ComVisible(false) attribute as the existing delegates. I put each one beside its parameterless sibling so the file stays easy to scan. Second, I add a sealed sink helper class that implements _IBaxiCtrlEvents with ClassInterfaceType.None. It has one public delegate field per event and an m_dwCookie field, so whatever calls Advise can store the cookie and later pass it to Unadvise. Each interface method invokes its field with the null-conditional operator. An event nobody subscribed to is then a no-op rather than a NullReferenceException thrown back across the COM boundary.

I'm choosing plain public fields over C# events on the helper on purpose. This follows the usual sink-helper shape, where an outer event provider owns the add/remove logic, combines delegates into these fields and manages the cookie. The helper stays a thin dispatcher. Making it an event source itself would duplicate work the provider layer should own.

There are risks in matching the interface. The method names, order and parameter marshalling have to agree with the _IBaxiCtrlEvents declaration elsewhere. That declaration still needs checking: it must already list the three V2 methods with BStr parameters and in the right dispatch order. If it doesn't, the class won't compile, or the dispatch IDs won't line up. OnLocalMode takes two shorts and OnStatus takes one short. I'm inferring those signatures from the existing OnLocalMode and OnStatus delegate types, which I still need to confirm. OnStdRsp has no [In] attribute on its parameter, and I'll match that rather than add one, so it agrees with the existing delegate.

Something else may need to change outside this file, and that still needs a look. If an event provider or wrapper class subscribes consumers, it needs add/remove support for the three V2 events and has to create this helper as its sink. Without that, the new fields are reachable only by code that drives the connection point by hand.

A test should build the helper with none of its fields set and call every interface method, confirming that nothing throws. It should then assign a delegate to each field and check that the right one fires with the arguments passed in. That matters most for the three V2 methods, where the string has to come through unchanged, an empty string included. The test should also confirm that m_dwCookie can be set and read back.